Getting image information when the image web service is not on a dedicated server ignores whether the caller asked for a temporary file. It always looks in temporary storage, so requests for original images fail or return the wrong data. Both storage locations should work.

The method receives pFilename and a boolean pTemp. If DataFactory.WebServiceIsOnDedicatedServer is true, it calls this.ImageService.GetImageInformation and passes pTemp along. The other path calls DataFactory.Instance.ImageServiceGetImageInformation directly. That path hard-codes ImageStorageTypes.Temporary and never reads pTemp. So a caller that asks for the original file gets the temporary lookup instead, but only when the service runs in-process.

The fix is to map pTemp onto the storage enum in that call: Temporary when it is true, Original when it is false. This makes the local path behave like the remote one. The method signature and the remote branch stay as they are. Other enum values may exist, but the boolean only covers two cases. A test should check both values of pTemp with WebServiceIsOnDedicatedServer false and confirm that the matching storage type reaches the data factory.